The profile start test never checks downloadable content. On an account's first start the client should download the host's content collection listed in the server's manifest and keep it in the data folder's packages directory. Later starts should find it there and download nothing more. The host's voice lines should then play one of the variants the collection lists. Today nothing guards any of this, so a regression could go unnoticed: repeated downloads on every start, content stored outside persistent data, or voice lines that stay silent. The start test should cover the whole sequence.

The profile start test already runs a first start and a later start. Between them it records a log offset (`logged`). It checks the music and push state and that `POST device/open` appears in the server log after the offset. Each start works through a scripted block that opens the map, records values with `Starts.Set`, and quits via the "quit" touch. Nothing in that block checks the asset bundle collection the host's audio depends on. So a start that redownloads its packages, or one that never makes them available, would still pass.

I want to extend the existing flow rather than write a new test, because the behaviour I care about is exactly the first-start versus next-start difference this test already sets up. Inside the start block I wait with `Starts.RunUntil` until `AssetBundleManager.Instance.IsBundleCollectionAvailable(PatAssetHelper.BundleCollectionName)` holds. I record the collection's file path from `GetFilePathForAssetBundleCollectionImmediate`. Then I ask `PatAudioManager` to play `PatAudioClip.Show.Matchmaking.Start` and record the name of the first live AudioSource clip that starts with "matchmaking". Waiting matters because the download is probably asynchronous. Without the wait the path lookup could come back empty on the first start.

The assertions check four things. The full server log contains a `GET packages/pat.zip` line without an error. The log after `logged` contains no `GET packages/` at all, so the later start reuses the stored copy. The later start's package path begins with `PERSISTENT_DATA_PATH` plus "/packages/". The voice is either "matchmaking-1" or "matchmaking-2", since variant choice is probably random. The fake server probably needs to serve a manifest and pat.zip carrying those clips, and that still needs a look in the other files. I also need the two new using directives for the Pat and DownloadableContent namespaces.